When the server restarts, the app can end up holding two hub connections: the old one keeps trying to reconnect while a fresh sign-in builds a new one. Once the new token exists, the old one can come back with it as a second connection, so messages may arrive twice. After a restart the user should have exactly one live connection. The test harness needs to be able to restart a stub server on the same address to check this, and resetting the app between tests should not leave a stale connection behind.

Right now the StubServer constructor always picks a fresh loopback port by briefly opening a TcpListener. That means a test cannot stop a server and start a new one where the app is already pointing. I'm adding a StubServer.At(url) factory that reuses a stopped server's Url. The constructor takes an optional url, and the parameterless and With paths pass null. At still opens and closes the listener, which is harmless. The port could be taken between the first server's Kill and the second start, but that is unlikely on loopback. The test restarts the first server, calls ReStartConnection while the old connection is still reconnecting, waits past the ten-second reconnect, and asserts that the second server has exactly one net connection.

The reset helper also has to change. Today it calls StopAsync on SignalRService._hubConnection, nulls the field, and sleeps 3500 ms, because the Closed handler retries after three seconds and gives up when there is no user. SignalRService now only rebuilds from Closed when the closing connection is still the current one, and Reconnect keeps retrying while the start fails. So the old stop-then-sleep is both slow and risky. The cleaner way is to take the connection into a local, null the field first, then dispose it. Its Closed handler then sees that it is no longer current and builds nothing, so no sleep is needed. The order matters: disposing before clearing the field would start a reconnect.